The JSON-to-AST converters for the x64 instruction union cases (the byte and word memory-destination forms such as Orb, Rclb, Adcw, Xorw, and their siblings elsewhere in AstIO) are full of pointless temporaries. Each literal-operand Invoke copies x[1] into a local only to index "K" on the next line. Each curried-applier Invoke stores the inner result in a local only to pass it straight into a constructor. This clutters hundreds of near-identical bodies and makes them harder to scan and review. Those bodies should read as single expressions, with behaviour left exactly as it is.

Right now every single-operand converter for I_M8ds and I_M16ds has the same two-step body. It reads x[1] into a local named args, then returns a case constructor such as NewOrb or NewSubw. That constructor wraps a Lit built from expressionParser.Invoke(args["K"]). The applier classes follow the same habit. The appliers that build ArgApplier, CurriedApplier3 and CurriedApplier2 each call Inner.Invoke with the incoming int or string, keep the result in a local called next, and pass next to a new applier. Neither local is read twice, captured or checked for anything. They exist only for naming.

The need is readability, not a fault. These bodies repeat across many cases and, judging by the neighbouring AstIO parts, across several operand families: I_R16ds, I_C, I_M8d, I_M32d. A reader has to check each one to confirm the local really is used once and nothing else happens. Folding each body into one return expression makes the pattern obvious. A body that breaks the pattern would then stand out.

I am inlining the expressions rather than factoring the shared "read x[1]["K"], parse, wrap in Lit" step into a helper. A helper would cut more text. But each class still has to call its own NewXxx constructor, and a helper would change the class structure the rest of AstIO relies on. Plain inlining keeps every class, field and override signature as it is and only touches method bodies. That keeps the change mechanical and easy to check.

Evaluation order is the edge case I need to get right. In the converters, x[1] is evaluated first, then ["K"], then expressionParser.Invoke, then the Lit constructor, then the case constructor. Inlining keeps exactly that sequence. An out-of-range index or a missing "K" fails at the same point, with whatever the JSON indexer already throws. In the appliers, Inner.Invoke runs before the new applier is constructed either way, so partial application behaves the same. Nothing is shared, so the locals' lifetimes do not matter.

The same rewrite belongs in the sibling parts of AstIO. That means the I_R16ds converters, the I_C and I_M8d forwarding closures and NewMovb, and the I_M32d Mxcsr32Closure and BindIntM32d chains. They use different local names (value, operand, inner) but have the same shape. Where a comment sat between the local and the return, such as the note in the I_R16ds Rclw converter, I will keep the comment in place above the return. I also want to scan the remaining converters for bodies where a local really is used twice. Those must stay as they are.

Tests should pin down that behaviour is unchanged. For each operand family, a round-trip should take a JSON array whose element 1 is an object with "K" and check that it produces the expected case with the right literal. Take Orb for I_M8ds and Adcw for I_M16ds. A malformed input should fail the same way as before. One test should have no element at index 1, and another should have an object without "K". A test through the curried appliers should supply the name, the two ints and the value in turn, and confirm that the final converter is reached and gives the same result.